The dashboard help test sends its "html" tile to a fixed address on the public internet. That address has nothing to do with the test server, and nothing in the test serves it. This makes the test depend on an outside site and breaks the pattern the rest of the test follows, where the PDF dashboard item uses a document from the test server. I want the html tile to point at the same server-provided help document. The test should assert that the popup's web view shows exactly what the server gives. Its name should also say plainly that it covers the help tile, the html tile, the pdf tile and the menu's help.

The test builds a dashboard from the fake server's data. It adds a HELP tile with the "help" action and a GUIDE tile with the "html" action, and the GUIDE tile's Parameters hold a hard-coded external Url. Later it builds `document` from `session.Server.ServiceUrl` plus "/help/start.html" and uses that only for the pdf DashboardItem in OrderParameters. After tapping GUIDE, it checks that the `ButtonHelpPopup`'s `webView` has a `UrlWebViewSource` whose Url equals the hard-coded string. So the html path is checked against an address the test server never serves. If the web view tries to load it during the run, the test reaches outside the sandbox and depends on the network. The test also tells a different story for html than for pdf, though both are the same kind of "show what the server points to" tile.

The simplest fix is to reuse `document` for the html tile too. For that, the declaration of `document` has to move above the tile setup, before the GUIDE JsonObject is built, because the tile's Parameters string is an interpolated JSON literal that embeds it. The pdf item keeps using the same variable. I'll build the Parameters the same way the pdf item does, with doubled braces inside the interpolated string, so both encode the Url identically. I could add a second server document for html, but one document the server already exposes is enough to prove the Url passes through unchanged. A new path would need checking that the server actually serves it.

The popup assertion then compares against `document` rather than a literal. That pins down that the html action hands the server-given Url to the web view verbatim, with no rewriting. Since `ServiceUrl` is probably chosen per session, the expected value has to come from the variable, not be spelled out.

Nothing outside this test method needs to change. The rest of the flow stays as it is: the row assignment loop, the `TapTile` helper, the popup-stack wait and the pop afterwards. I'll rename the method so it lists what it covers: the dashboard's help, html and pdf tiles and the menu's help, all showing what the server gives.